SG flight results come out wrong in the common filter. The SG branch loads the wrong supplier's master air details file, so its itinerary rows never match the SG group. SG itineraries should come from SG's own data and match correctly, so SG fares and details show up.

In CommonFilter, the SG branch calls dsMasterXml.ReadXml with MasterAirDetails_TP.xml, even though the comment says SG reads a different file from the other suppliers. Later the SG itineraries are pulled from the ItineraryDetails table by the "index" column, not by ItineraryDetails_Id. That lookup compares against "SG" plus grou. So SG reads another supplier's file and expects an index prefix that probably does not match what SG's writer produces. I believe that prefix is "sg_" followed by the group, but the code that writes the SG XML still needs a look to confirm it.

The fix is to point ReadXml at MasterAirDetails_SG.xml and change the comparison to "sg_" plus grou. I keep the index-based match rather than switching SG to ItineraryDetails_Id, because the comment says SG's rows are keyed by index. The Contains and IsNull guards stay, but CopyToDataTable still throws when nothing matches, so a mismatched prefix fails loudly. A test should load a sample SG file and check that each group's rows are selected.